The login tests still create accounts with emails on the test.example domain, while test accounts are moving to the shorter t.example domain. Both the shared registration helper and the sign-up test need to use the new domain, so stored emails match what the tests expect.

Right now `User()` registers a fresh `Harness.NewName()` account with the email `u + "@test.example"` and returns that same string, so other login tests sign in with it. The sign-up test types `u + "@test.example"` into the third form field. It then asserts that `PlayerPrefs.GetString("Email")` equals that exact string. The domain is written out as a literal in each place. If I change only some of them, registration and login stop agreeing, or the PlayerPrefs check fails on a plain string mismatch. The shorter domain probably also helps keep the generated addresses short, since the name part comes from `NewName()`.

I'll swap the literal to `"@t.example"` in all four places: the register call, the returned array, the `Fill(2, ...)` call and the equality assertion. A shared constant for the domain would remove the duplication, but I'm keeping this a literal swap so the edit stays small. Other test classes or harness code probably build emails on the same domain and still need a look. The tests should keep pinning that the stored `Email` preference is exactly the address typed during sign-up.